The building, player, rod and canvas scripts are hard to read because they use cryptic or misspelled field names: `gtroller` for the game controller, `_cs` for a building's colliders, `_v` and `_k` for the hand angles, `bober` for the bobber, `iltroller` for the item layer. The controller method `DisableCollidres` is misspelled as well. Anyone new to these scripts has to work out what each field means before they can safely touch the building or hand logic. I want these names to say what they hold. Gameplay, saved data and scene wiring must stay exactly as they are.

In the building script, the private reference to the scene's game controller is called `gtroller`. It is looked up by the "GameController" tag in Start and used in the removal path to call RemoveBuilding. The array of child colliders is `_cs`. OnBuild fills it from GetComponentsInChildren, and DisableAfterBuild and EnableCollidersWithTag then walk it to turn trigger colliders off or on. None of these names says what it holds. The same `gtroller` pattern repeats in the player script, which also keeps the two hand angles in `_v` and `_k`.

I'm doing a pure rename, not a restructuring. The game controller field becomes `gameController` and the collider array becomes `colliders` in the building script. In the player script the hand angles become `rightHandAngle` and `leftHandAngle`, since the `_v` checks in TakeItem gate the right-hand swap. The local overlap array there also becomes `colliders`. Elsewhere, `bober` becomes `bobber` and `iltroller` becomes `itemLayer`.

Every renamed field here is private and has no serialized attribute. So Unity's serialized data and prefab references should be unaffected, and I'm keeping the public fields (`name`, `currHp`, `id`) untouched. The one rename that crosses a file boundary is `DisableCollidres` becoming `DisableColliders`. Its definition on the game controller has to change together with the player's call. I should also search the project for any other callers, and for any SendMessage or string reference to the old name, because those would fail silently rather than at compile time.

Nothing about behaviour should shift. The needTrigger logic, the trigger-enable conditions for net, chest and station buildings, and the order of RemoveBuilding before the chest Clear all stay as they are. There is no meaningful new unit test for a rename. The checks are that the project compiles and that the existing behaviour holds: building placement disables the right triggers, net, chest and station buildings keep theirs, the jump button still reacts to a nearby Foundation, and hand swaps still respect the -30, 0 and -90 angle checks.